The `OnDataConflict` handler in `OfflineConflictResolver` names its two data dictionaries `lc` and `rc`. Nobody can tell at a glance which is the local save and which is the cloud save. They should carry readable names so the order passed to the selection popup is plain to see. The behaviour must not change.

`OnDataConflict` takes two `Dictionary<string, SerializableData>` arguments and a `callback`. It waits for the scene through `WaitScene` and then shows a `LoadDataSelectionPopup`, building `LoadDataSelectionPopupData` from the popup name, both dictionaries and the callback, in that order. The summary says the choice is between local and remote data, so `lc` probably means local and `rc` means remote (cloud). The abbreviations make the reader guess. Getting the two swapped would be an easy mistake when someone next touches the popup data. I am renaming them to `localData` and `cloudData` and keeping the argument order exactly as it is. The same kind of cleanup is going through other files, for example `cs` becomes `cutscene` and `com` becomes `visualController`.

These are parameter names on a private method, so callers that pass arguments by position are unaffected. I still need to search for any named-argument call site, such as a delegate registration, that might use `lc:` or `rc:`. I also need to confirm that `LoadDataSelectionPopupData` expects local data first. If it expects cloud first, the new names would be misleading and I should raise that rather than just rename. There is no behaviour change, so the check is that the code compiles and that existing conflict-popup tests still pass.